The hazard name label in each existing-response row only updates when the hazard's title changes after the row exists. It should always show the hazard's current reference title, including when the row is first built or refreshed, so users see which hazard it belongs to.

At present ExistingResponseControl sets lblHazardName.Text only inside the TitleChanged handler it subscribes to in its constructor. Nothing sets the label at construction or when RefreshValues runs. So a row made for a hazard whose title is already filled in shows an empty or stale name until someone edits that title again. The constructor parameter is also not kept in a field, so later methods cannot reach the hazard.

I'll keep the HazardControl in a readonly field and set lblHazardName.Text from hazard.GetReferenceTitle() at the start of RefreshValues. The existing TitleChanged subscription stays, so live edits still propagate. I refresh the label in RefreshValues rather than only in the constructor because that method probably runs whenever the step is shown. Doing it there also resyncs the label if an event was missed. A test should show a step after the hazard's title is already set and check that the label matches GetReferenceTitle().